Two Kinect tests in the test class build their session parameters by hand, each with the same five-line block. They call Session.Parameters() and then set ColorScale, GrayScale, ColorCompress and GrayCompress on the first entry. Only the four values differ between the tests. The repetition is noisy, it hides what each test actually varies, and every new Kinect test invites another copy. I want each test to state its Kinect scale and compression settings in one place that is easy to read, with no change to what the tests do.

Today KinectAndVoiceTrackerClientsDeliverFrames and PauseResetsTheCountersAndResumeLetsFramesFlowAgain each call Session.Parameters(). Each then writes four string values into pars[0] under the keys ColorScale, GrayScale, ColorCompress and GrayCompress, and passes the array to DataClient(SensorType.Kinect, pars). The first test uses "50", "100", "80", "0" and the second uses "10", "10", "0", "0". The only real difference is those four strings. The boilerplate around them is identical and pushes the intent of each test further down the method.

I'll add a small private static helper next to the other test helpers, such as the frame and Output helpers. It takes the four values in a fixed order, fills pars[0] the same way, and returns the array. Each test then passes the call straight into DataClient inside its using statement. I'm choosing plain positional string parameters over a builder or a settings object. There are only four knobs, and they are already strings in the dictionary. Anything heavier would add more structure than it removes. The order colorScale, grayScale, colorCompress, grayCompress matches the order the tests already write the keys, so reading the call sites stays natural.

The behaviour must not shift. The helper still starts from a fresh Session.Parameters() on every call, and it still touches only index 0. Other entries keep whatever defaults Session.Parameters() provides. There are no new tests to write. The check is that both existing tests still pass unchanged, which shows the parameters reaching the Kinect client are exactly what they were before.